Three UI regressions need test coverage. First, a button with a keyboard shortcut must fire its click handler exactly once per key press. Second, a touch pager must stay usable after pages are removed, added back, or the page count is reduced: the current page should clamp sensibly, and navigating again should work. Third, removing a list item and then clearing the whole list mid-animation must not throw or break drawing.

The only file in the change is the test file, so what I add here is regression tests. I can't see the Button, TouchPager or List implementations from here, so I still need to read them to judge whether each test passes as written. The existing tests use TestWorld.Start with the game assets and drive the engine through Engine.Step and Engine.Run. I'll use the same setup so each case runs in a real frame loop rather than calling handlers directly.

For the button, I set an Escape shortcut, send one HostInput.Key press, and run for 0.2 seconds. Running several frames matters: a press that is handled on every frame while the key is down, or handled twice, would show up as more than one click. The test pins the count at exactly 1. For the pager, I remove a page by name, add one back, and check the count is 3 again. Then I move to page 2 and shrink to 2 pages; the current page must clamp to 1, and moving to page 0 must still work. This covers bookkeeping that could go stale after removals. For the list, I add two items and step once so layout exists. Then I remove one item, which probably starts a removal animation, and immediately call RemoveAll. After half a second the list should have no children, and Engine.Logged should contain no "Exception". Checking the log catches failures that happen during drawing rather than at the call site.